The leaderboard manager is a stub. Init does nothing, reporting a score does nothing, showing a leaderboard does nothing, and CanShowLeaderboard always returns false. Players never see leaderboards and their scores are never recorded. It should be wired to the games service so that sign-in, score submission and leaderboard display actually work.

Right now LeaderboardManager is a singleton whose methods are empty. CanShowLeaderboard returns default, which is false, so any UI that checks it hides the leaderboard button. Nothing signs the player in either. I want each method to delegate to the GamesService wrapper. Init calls SignIn. CanShowLeaderboard returns IsSignedIn. ShowLeaderboard and ReportScore forward to the matching service calls. GamesService.ReportScore takes the board first and the score second, which is the reverse of our method, so I have to watch that order. I'm also renaming the parameters to score and board to make the meaning clear, and adding a summary comment to the class.

The manager stays a thin pass-through. Callers already use this API, and keeping the call signatures means they don't have to change. Before signing in completes, CanShowLeaderboard is false. Whether ReportScore should be skipped while signed out probably depends on how GamesService behaves, so I still need to check that. GamesService itself has to exist with these members, and that sits outside this class. A test should confirm that ReportScore passes the score and board to the service in the right order.